StringToPtrGDS hands the client library byte arrays with no zero terminator. The client reads statements and names as C strings, so it can read past the end of the text. The returned bytes should end in a zero terminator in both the UTF-8 and ANSI paths. Then the client sees exactly the intended text.

Right now StringToPtrGDS encodes S with Encoding.UTF8 when UseUnicode is set and with Encoding.Default otherwise, and returns the bytes as they are. Its summary even says callers must add the terminator themselves. The client library reads a statement or a name up to a zero byte, so any caller that forgets gets whatever follows the array. I'd rather put the terminator here once than count on every call site. Appending "\0" to S before GetBytes does it in both branches. It encodes to a single zero byte in UTF-8 and in the usual ANSI code pages. A null S no longer throws ArgumentNullException, because the concatenation turns null into an empty string and so hides it. That needs an explicit check, or the summary's claim is false.

Callers that already add their own terminator, or that use the array's length as the text length, now get one extra byte. I still need to go through the call sites of StringToPtrGDS and drop any manual terminator or length adjustment. Tests should pin down three things. The last byte is zero for both UseUnicode values. Bytes for non-ASCII text are unchanged apart from that trailing zero. An empty string yields a single zero byte.